Across the form screens, the kind of a `game.DataPack` is checked against bare integers: 1, 3, 4 and 9. A reader has to already know that 4 means an item, 1 a part, 3 a car and 9 a car kit. A slip such as 3 where 9 was meant would still compile and would quietly send a pack down the wrong branch. I want these checks to name the kind they test, consistently in every form that inspects pack types, so the code reads clearly and such mistakes are easy to spot. On-screen behaviour must not change at all.

This file branches on `data.type_` in several places. In the get-item box drawing, it reads `rare_` from `ItemData` when the type is 4, from `Parts.GetData()` when it is 1, and from `CarKit.car_` when it is 9. It then picks the matching `DrawSeb`/`DrawIcon` call. Outside the lottery it appends the count text for item packs. For kits it draws the body-style name and the rank frame. The lottery code sets `acquired_` and `acquire_` per type. The code that moves won boxes into the store calls the right `instance.Add` overload and clears `new_`. Two counting routines walk `instance.stock_` for parts and for items that pass `Check(4)`. All of this hangs on the literals 1, 4 and 9. The other forms touched alongside it also use 3 for cars.

The problem is readability and fragility, not wrong output. The numbers carry meaning only through convention. The explanatory comments ("types other than 4, 1 and 9") have to restate the code instead of explaining it. I want each comparison to say which kind it tests. I plan to give `game.DataPack` named constants: `TYPE_PARTS`, `TYPE_CAR`, `TYPE_ITEM` and `TYPE_KIT`. Their values must be exactly the current literals, 1, 3, 4 and 9, so every comparison keeps its truth value.

I'm not turning `type_` into an enum. That would change the field's type everywhere it is assigned, constructed and probably persisted, and every caller would need casts. It is a much wider change than this needs. I'm also not collapsing the if/else chains into switch statements. Some of these tests are separate if statements in sequence rather than chains, such as the three independent acquisition checks in the lottery code, and keeping the structure as it is guarantees the control flow doesn't shift. This file lives in namespace `form`, so I'll qualify the name as `game.DataPack.TYPE_...`, matching how it already names `game.Parts` and `game.CarKit`. Other forms that already refer to `DataPack` unqualified can use the short form.

The risky part is telling which literals are pack types and which aren't. `dataPack.Get<data.ItemData>().Check(4)` passes 4 to an item-level check. That is not a pack type and must stay as it is, even though it sits right next to a `type_ == 4` test. Likewise, the `DrawSeb` arguments 137 and 0/1, the sprite number 34 and the icon offsets are unrelated numbers. I'll only replace literals that are directly compared with `type_`. The comments in this file that talk about rarity rules and the count suffix can stay, since they remain accurate.

The same substitution has to happen in every form that tests `type_`. That includes the compose screen, with its lock and rank checks for cars and kits; the store and audience-gift code in `SubForm`, which filters parts and kits and merges item gifts; and the list drawing that chooses icons per type. Any remaining bare `type_ ==` or `type_ !=` comparisons elsewhere in the project still need a look, so the convention ends up uniform rather than half-applied.

Since nothing should behave differently, a test should pin down equivalence. The constants must equal 1, 3, 4 and 9. A pack built from each of `Parts`, `Car`, `ItemData` and `CarKit` must report the matching constant. The affected routines should give the same results as before: the stock counts that include parts and `Check(4)` items, the acquired flags set after a lottery, and the store additions with `new_` cleared.